On this library-events wrapper, removing an event handler that was never subscribed still lowers the shared connection count for the library events interface. This applies to the library added, library removed and library name changed events. The count then falls below the number of handlers actually attached, and the connection bookkeeping no longer matches reality. That can cut event delivery to handlers that are still subscribed. An unmatched or repeated remove should leave the shared count unchanged. Only a remove that really detaches a handler should count against the shared connection.

Right now each remove accessor for pLibraryAddedHandler, pLibraryRemovedHandler and pLibraryNameChangedHandler calls Delegate.Remove and then always calls Unadvise. It passes iCookieIFormTemplateLibrariesEvents and iCookieIFormTemplateLibrariesEventsRefCount. Inside Unadvise, the decrement of iRefCount runs whether or not a connection was released. So every remove lowers the count, even when the delegate was never in the invocation list. All three events share one cookie and one count. That means a stray remove on one event corrupts the bookkeeping for the others too. It can drive the count low enough that the connection is torn down while handlers on another event are still attached.

I could make Unadvise smarter, but Unadvise has no idea whether the caller actually removed anything. The accessor is the only place that knows. Delegate.Remove hands back the same instance when the value isn't present, including when the field is null or value is null. When something is removed, it hands back a different instance, possibly null. So I capture the field before the call and compare it to the result with object.ReferenceEquals. I call Unadvise only when they differ. Reference equality is the right test here. Value equality on delegates would treat a rebuilt but equal multicast list as unchanged, which is wrong. The check also costs nothing and keeps Unadvise's contract intact.

Edge cases I need to handle. Removing a null value returns the source unchanged, so no decrement. Removing from a null field returns null, and ReferenceEquals(null, null) is true, so no decrement. If a handler was added twice, each remove takes out one instance and produces a new delegate, so each remove still decrements once. That matches the add side, assuming add always advises. The add accessors probably call Advise unconditionally; that is worth confirming so the counts stay symmetric. The comment in Unadvise about the unconditional decrement needs rewording to say the accessors now guard the call. Other event wrappers in the project probably follow the same pattern and may need the same fix, but that still needs a look.

Tests should pin down several things. Removing a handler that was never added leaves the shared ref count and cookie untouched. Adding a handler to one event and then removing an unrelated handler from another event leaves the first handler still receiving events. Adding and then removing the same handler returns the count to its prior value and releases the connection when it reaches zero. A second remove of the same handler does nothing.